Several small faults in the main window make it unreliable. A scheduled batch tick switches the app-wide environment, so anything the user does during a run sees the wrong environment, and the user's own switch can be undone when the tick ends. The tick also saves its stale copy of the schedules, wiping out schedules the user added, deleted or toggled meanwhile. Repeated resets can show the first-render prompt more than once. Two recordings saved in the same second overwrite each other. A script with no phone number throws instead of being skipped.

The scheduler tick is the biggest problem. Right now it saves EnvironmentContext.Current, sets Current to each environment in turn, and awaits batch runs in between. While it waits, any UI handler reads the environment being processed, not the one the user picked. The finally block then restores the saved value, so if the user switched environments during the tick, that switch is silently undone. Setting and restoring a global can't fix this, because the tick and the UI share one static. EnvironmentContext is gaining a per-flow override backed by AsyncLocal, with SetForThisFlow. The tick should set the environment only for its own async flow and clear it to null afterwards. Nothing is restored, so the user's choice stays as they left it.

The save at the end of each environment has the same stale-copy issue. envSchedules is loaded before the awaits and saved whole afterwards, which discards whatever the user changed in between. I'd rather not lock the user out of editing during a run. Instead I'll reload the file after the runs and copy only LastRunAt and NextRunAt onto the matching entries. I'll also copy Enabled, but only when the run turned a schedule off, so a run can disable a schedule but never re-enable one the user switched off. There's no id to match on, so I match by Name and ScheduleDescription. I take each match out of a working list so that two identical entries are stamped one each, not one twice. A schedule the user deleted gets no match and is skipped. I only save if something matched, which avoids a pointless write. After each environment I clear the flow override and call LoadSchedules. That refreshes the user's view at once, so probably their in-memory list won't later save over these run times while further environments are still running. The finally still clears the override and the flag, so one failed tick can't block scheduling for good.

LoadConfig adds OnFirstRender to ContentRendered every time it runs, including on reset. The comment claims the extra subscriptions are harmless because the handler removes itself. But a handler only removes one copy of itself, and every copy already in the list probably runs on that same first render, so the welcome or demo key prompt can show twice. Removing before adding keeps exactly one subscription. The comment at the reset call site needs to say the same.

Recording file names are second-resolution timestamps, so two recordings saved in the same second collide and the later write replaces the earlier file. That matters here because the Twilio copy is deleted once a local file of the same size is confirmed. I'll add a numeric suffix, starting at _2, until the path doesn't exist yet. The existing size check then runs against the file that was actually written.

Regex.IsMatch throws on a null input, so a script with no PhoneNumber crashes the batch instead of reaching the "invalid or missing phone number" branch. Passing an empty string in its place sends it down the skip path, which already logs the problem and records it.

Outside this file, EnvironmentManager.Load is being changed to keep an unreadable or invalid file rather than overwrite it with defaults, and EnvironmentTests now checks that. Tests worth adding: a flow override doesn't leak into Current when read from another flow, and clearing it brings back the user's value. The schedule merge should keep a schedule added mid-run, drop the stamp for a deleted one, and stamp duplicates separately. Saving twice within a second should leave two files.